The story's event boss cannot be fought yet. When the caravan stands at a place on the area map where the story calls up a boss, such as Old Well after the Well Path's boss is beaten, the player should see the boss announced and be asked whether to fight. On agreeing, the server should start an event boss battle for that place and take the stamina. The battle should then run to its result, with the server recording the win and the experience gained, and the result screen should follow.

Today the battle flow covers the journey. The player goes from the map's camp arrow through the briefing to Depart (1010), the battle runs by the client's own rules, and the server takes the result (1011). A journey left in battle is resumed at the next login. Nothing handles the story's event boss. The map's script would call one up at a place like Old Well, but there is no battle to start from it and no result for the server to accept. The file's header comment should now say the event boss is fought from its place on the map, on 5500 and 5501. It should not be folded into the journey path, because the boss belongs to a place on the map and not to a route's camp and wave.

Other files need work. The client needs an event boss battle scene, here EventBossBattle, and a result scene, EventBossResult. The fake GameServer has to answer 5500 and 5501 and log the start and the end. The map's script has to fire the boss message when the base is Old Well and boss 1 is beaten. I still need to check how the message window and the yes/no window chain so that the taps land in order.

The test starts the player at home with base 3 and beaten boss 1. It opens the story from the parade menu and waits for "A Stone Guard rises to bar the way!". It accepts through the yes/no window, then checks for "GameServer: event boss battle at Old Well, stamina 28" and that EventBossBattle exists. It then waits for "event boss battle end, won, exp +30" and for EventBossResult, with no exception thrown along the way.